The microphone gain channel handlers send their up/down step commands with a modifier labelled "Decrement", even when the step is positive. Other panels use a different, unrelated modifier name for the same kind of command. Every panel should use one small, consistent set of modifiers for absolute, relative and clear sends. That way the sent command matches what the handler does, and the panels read alike.

Channel1_ChangeRel and Channel2_ChangeRel take a signed step, but only its sign matters. A value above 0 sends 0x80 and zero or anything negative sends 0x40, each through the matching SendMicrophoneGainChannelNSelectCom with m_cna.AllOn. Both branches pass CommandModifier.Decrement, which is wrong for the positive branch. The byte already carries the direction, so the modifier should say how the byte is meant. Other panels that use the same 0x80/0x40 pattern are moving to CommandModifier.CM_ABS: HDR user gamma, ARIA gain limit, noise suppression level and interpolation H/V. So I use CM_ABS here too. I do not use CM_REL, which other panels keep for sending a true signed step unchanged, as knee saturation and SD gamma do.

The change is small. I swap the modifier in all four calls and fix the Channel1 comment that names the old modifier. The Channel2 comment only describes the sign rule, so it can stay. The bytes, the branch condition and the AllOn argument stay as they are. I still need to check whether Decrement and the other old member names are used anywhere else before the enum can drop them. A test should cover both channels. It should check that value 1 sends CM_ABS with 0x80, and that 0 and a negative value both send CM_ABS with 0x40, with AllOn passed through unchanged.